The tests for reading back authentication device settings cover each case alone. One test checks must-use controls taken from the main authentication screen. A separate test checks disused controls taken from an extra parameter-input screen. Nothing checks a single device whose controls come from both places at once. In that case a read-back could map one list correctly and silently drop or misplace the other. I want one round-trip test that covers the combined case and confirms that each control lands in the right list under its own id.

Right now there are two round-trip tests for an AuthenticationApplicationInfo device. AuthenticationDeviceMustUseControlIsReadBackAsMustUse puts a TextControl with id "1" on the main AuthenticationScreen. It marks that control as must-input on a device, round-trips through ToDetailSetting, and asserts counts of one must-use and zero disused. AuthenticationDeviceControlOnAParameterScreenIsReadBack puts a control with id "2" on an AnyParameterInputScreen. It marks that control as disused and only checks that DisusedInputControls["2"] is not null.

Neither test catches a mix-up where controls from different screens end up in the wrong list. Neither catches the case where resolving one list clobbers the other. The first test only looks at counts. The second never looks at MustInputControls. A reader that looked up must-use controls only on the main screen, or only on the last screen visited, could still pass both.

I plan to merge the two into one test rather than keep both and add a third. The combined setup covers everything the two separate tests did: a main-screen control marked must-use and a parameter-screen control marked disused, on the same device. I'll name it AuthenticationDeviceControlsAreReadBackAsMustUseOrDisusedFromEveryScreen so it says that both lists are resolved across every screen. Keeping the old tests would mostly duplicate the same assertions. One thing I'm giving up: the old must-use test checked that the disused list comes back empty when nothing is disused, and the merged test no longer checks that directly.

The test should pin down three things. The counts must be exactly one and one. MustInputControls must be indexable by "1", and DisusedInputControls by "2". Looking up by id also shows that the right control went into the right list, which counts alone cannot show. I'm only changing tests. If the current read-back code fails the combined case, that is the bug this test is meant to expose, and I'll need to look at how ToDetailSetting resolves device controls across AnyParameterInputScreens.